The deserialization loops for CooldownData and SettingsData are needlessly verbose. Each byte is read into a temporary local that is first set to its default value and then reassigned, before being added to the list. The loops should read and add each byte directly, so the code is easier to follow, with no change to what gets deserialized.

Inside each loop for cooldownData and settingsData, the code declares a local initialised to default(byte), overwrites it straight away with reader.ReadByte(), and then adds it to the list. The default assignment is dead, and the local adds nothing because the value is never inspected or changed. This looks like a generic pattern for element types that need construction or nested reads, applied here to a primitive where it is just noise. I'll pass reader.ReadByte() straight into Add in both loops.

Order and count stay the same. The count is still read with reader.ReadInt() before the loop, one byte is read per iteration, and the existing list is still reused when non-null. So the wire format and behaviour do not change. I'm not touching the serialize side. A round-trip test should write known bytes to both lists, including an empty list, read them back, and check that contents and order match.